The text built by TBException.ToString leaves out the values it is meant to report. The severity, the Source of the exception and the message and source of each inner exception never show up. Only the headline, the base message and the stack traces appear. Logs and error dialogs that use ToString therefore lose the information most needed to diagnose failures. The report should include these values.

ToString builds its report with a StringBuilder. In four places it calls AppendFormat with an empty format string and passes the value as the argument: m_Severity.ToString.ToUpper, MyBase.Source, and for each step of the InnerException chain the Message and Source. With no placeholder in the format, the argument is silently dropped, so each call appends nothing before AppendLine. The caller in the main form copies ex.ToString into ErrMsg and the run log, so those entries lose the severity and the inner messages.

The smallest fix is to give each format a "{0}" placeholder so the argument is actually written out. Switching to Append would also work, but keeping AppendFormat leaves room for a label around the value later and keeps the code's shape the same. The Source calls already sit behind IsNot Nothing checks. An inner exception's Message is normally non-null, and a null argument to "{0}" just formats as empty, so no extra guard is needed.

A test should throw a TBException that wraps a nested exception with known messages and sources, then assert that the result contains the uppercased severity, the outer Source and each inner Message and Source in order.